In the polygon sort comparer, the private fields behind the CompareLayer and CompareTag properties are misspelled "Comopare". This is a readability and searchability problem: anyone grepping for the field names or reading the comparison logic trips over the typo. The fields should be spelled correctly, with the public properties and sorting behaviour left exactly as they are.

The comparer keeps two private booleans, m_ComopareLayer and m_ComopareTag. They are exposed through the public CompareLayer and CompareTag properties. In the compare method they choose whether to compare Layer or Tag through m_CompareInfo.CompareInfo.Compare with m_CompareOptions. Layer takes precedence, then Tag, with else-if chaining. The neighbouring m_CompareY is already spelled correctly, so the two fields are simply an inconsistent typo. Because the fields are private, renaming them to m_CompareLayer and m_CompareTag is a purely internal change. The public property names stay the same, so callers are unaffected.

I rename each declaration, the property getters and setters, and the two condition checks. Nothing else in this class should reference the old names. Since the fields are private, other files shouldn't touch them, though a quick project-wide search for "Comopare" is worthwhile in case the same typo appears elsewhere. No behaviour changes: the Layer-over-Tag precedence and the default of false for both stay intact. A test only needs to confirm that setting CompareLayer or CompareTag still drives sorting by Layer or Tag respectively.